The footer menu settings for the home page and the second, third and fourth options are set to a bare 15 whenever a CMS custom link is configured. Nobody reading that code can tell that 15 means "custom link", and it can silently go out of step with the navigation enum. The assignments should say what they mean, with behaviour unchanged.

In the app-settings loading code, each footer slot (FooterMenuHomePage, FooterMenuSecondOption, FooterMenuThirdOption, FooterMenuForthOption) parses its option with int.TryParse. When a custom link applies, it copies the link's Url, Text or Icon into the matching Settings fields and then sets the slot's value to 15. That literal probably stands for the custom-link entry of the navigation enum. Elsewhere, the code that reads these settings most likely compares them against enum values. Keeping a hard-coded 15 here means renumbering the enum would quietly break the footer with no compiler help. So I want each assignment to cast the enum member, PrimaryNavigation.CustomLink, to int.

I'd rather cast at the assignment than change the Settings properties to the enum type. Those properties are ints and are probably persisted and read in several places, so changing their type would spread far beyond these four slots. Before relying on the cast I need to confirm that PrimaryNavigation has a CustomLink member whose value is exactly 15. If it doesn't, I have to add it or fix its value in the enum's file. Otherwise stored settings and the cast would disagree. I should also search for other literal 15s compared against these settings and replace them the same way. A test should load settings with a custom link for each of the four slots and assert that each slot equals (int)PrimaryNavigation.CustomLink, which should still be 15.